The archive indexing runtime still calls the shared SQL and search-text helpers under their old Sila-prefixed names. The surrounding archive code (the audio store, the center runtime, the schema cleanup) is moving to the Velrato-prefixed helpers, so this file needs to follow, or the project ends up with mixed naming or fails to build. I want the index job code to use the Velrato helper names for its command, table, string and normalization calls. Claiming, lease handling, part saving and state transitions must behave exactly as they do today.

Today SilaArchiveIndexRuntime calls SilaArchiveSql.ArchiveCommand, SilaArchiveSql.ArchiveTable and SilaArchiveSql.ArchiveString. It normalizes extracted text with SilaArchiveSearchText.Normalize. Those calls cover the whole job lifecycle. SetFailure clears OwnerToken and LeaseUntil only while the caller still owns a Running job. The loop checks for Queued or Running jobs for the user. The claim reads with UPDLOCK,READPAST and then sets a 120-second lease. The content hash is recorded, and the final serializable transaction re-checks the file and the lease, rewrites parts, and decides the next state.

The other archive files are switching the same calls to VelratoArchiveSql and VelratoArchiveSearchText, and the center runtime switches its other shared services to the Velrato prefix too. The helpers are probably being renamed project-wide. If this file keeps the old names, it either breaks the build once the old types go or keeps a second naming in use. Neither is acceptable, so this file has to move with the rest.

The fix is a straight reference swap at every call site: ArchiveCommand, ArchiveTable, ArchiveString and Normalize. I considered keeping a Sila-named alias or wrapper so callers don't need editing. I'd rather not. It would hide the rename, and the other files are clearly updating their call sites directly rather than going through a shim. I'm also deliberately leaving some names alone. The class name SilaArchiveIndexRuntime and SilaArchiveStorageKind.General in the table choice are not being renamed in this pass, and renaming them would widen the change to every caller. Whether they should follow later still needs a look.

The SQL text, parameter names and values must stay byte-for-byte the same. The job guards depend on them. SetFailure and the final update filter on OwnerToken=@owner. The claim relies on READPAST and the expired-lease condition. The save deletes by JobID and Position before inserting, so a repeated part overwrites its rows. Normalization feeds the SearchText column. If the renamed Normalize behaved differently, search results would drift between old and new parts of the same job. I'll assume it is the same routine under a new name, but I should confirm that before relying on it. The same goes for ArchiveString: the Partial-versus-Ready decision treats a non-empty Error as partial, so its handling of a missing or null value must match.

Nothing else in this file needs to change. I should still search the project for any remaining SilaArchiveSql or SilaArchiveSearchText references outside the files already being updated. Any leftover would fail the build in the same way. The Arabic user messages, such as the changed-content and file-unavailable errors, stay as they are.

A test should pin down that behaviour is unchanged. A queued job for the user is claimed and gets an owner and a lease. An expired Running job can be reclaimed. A job whose lease was lost commits no parts. A repeated part replaces its earlier rows. The final state is Unsupported, Partial, Ready or Queued by the same rules as before. The stored SearchText should equal the normalized original text, and a successful build with no old helper names left is the basic check.